When a user opens another database from the menu (J17), the nutrients panel keeps showing the selected composition row's values from the old database. Those values no longer match the database now in use. After switching, the panel should be refilled from the new database for the row that is selected, so the figures reflect what is loaded. This needs a test, and the test must put the sample database back afterwards.

The database tests cover J17 from the menu. Picking a valid file refills uctl_lv_producten, and a file that is not a database keeps the old one. Nothing checks the nutrients panel, uctl_Lv_Nutrienten. I want a test that proves it is recomputed from the newly opened database. It starts a new worksheet, adds product 101, types 100 into column 4 of uctl_lv_Samenstelling, and selects that row with the composition list active. It then calls NutrientsWritten so the panel is filled. Next, Ui.BuildSampleDatabase makes a copy whose PROT for productcode 101 is set to 12, and cmi_Database opens it through the PickFile dialog handler. Because the row amount is 100, the PROT row's column 4 should read 12. I compare it as a double to 5 places rather than as text, since the formatting can vary.

The main edge case is test isolation. Every test shares one running program, whose config points at nevo_sample.db in the work folder. A Finally block must reopen that sample file even when the assert fails, or later tests would run against the modified copy. If the panel does not refresh, frm_Start's database switch probably needs to re-run the nutrient computation for the current selection. That still needs a look. The header comment of the test file should also describe the new check.